The safety wrapper methods, Print among them, are full of redundant casts. Every argument placed into a parameter entry is cast to object, and the parameter list is cast to IList before being handed to the invoke call. This makes the code noisy and hard to read and review. The wrappers should read cleanly, with no change at all to what they pass or return.

Print builds a List of KeyValuePair<Type, object>, one entry per argument: filePrinter, fullOutputPath, documentLayout and documentationOption. Each entry is keyed by its declared type, and each value is cast to object before it goes in. The list is then cast to IList when it is passed to m_InternalAccess.InvokeFunc<bool>("Print", ...). The value casts do nothing: the constructor parameter is already typed object, so the conversion happens implicitly. The IList cast does nothing either, because List<T> implements IList<T>. I am dropping both kinds of cast. The typeof keys and the order of entries stay exactly as they are, since those are what probably pick the target overload on the other side. Nothing else in the method changes.

The one subtle case is documentationOption. SafetyPrintoutOption looks like a value type, so it still gets boxed, now implicitly rather than explicitly. The boxed value is the same, so behaviour is identical. The same cleanup is going through the sibling wrappers at the same time: RuntimeGroup Contains, IndexOf, Create and Find; the offline-program password actions; and the Cax Export calls. No test should see any difference. At most, a check could confirm that Print still forwards four entries in the same order with the same type keys, and that it returns whatever InvokeFunc returns.